A frame asking our HART device DTM for the device status through IDtmOnlineDiagnosis.GetDeviceStatus should get the status the device really reports. A malfunction should come back as error, any other set status bit as warning, and a clean answer as ok. Without this, a frame cannot show a faulty or attention-needing device on its own.

Today, when a HART answer arrives, CHartDtmCommand builds Command.Status from the packet's communication status, command response, device status byte and whether data came back, and then checks the response code. The device status byte goes nowhere the diagnosis interface can read, so GetDeviceStatus has nothing from the device to map. I want every answer to record an FDT device status in the runtime data model under a device-data key. Setting it at the spot where each packet is decoded means "the device's last answer" comes for free, and nothing has to re-query or parse the status again later. The mapping checks hcdsDeviceMalfunction first, so a byte with both malfunction and other bits set reads as FDT_ERROR. Any other nonzero byte is FDT_WARNING, and zero is FDT_OK. I guard on DataModel being Nothing, because a command might run without a model.

The other side needs a look too. The FDTDeviceStatus key has to exist in IRTDataModel, and GetDeviceStatus has to read it. It probably also needs to answer invalid when no answer has ever been stored, for example for a device that does not respond. Tests should pin down that a 0x80 status gives error, 0x10 gives warning, a clean device gives ok, and a device at an address that does not answer gives invalid.